SerializableDictionaryBase<TKey, TValue> is declared as a plain class, so nothing can be added to it from another file. Hand-written helpers for it, like the convenience constructors on other generated types, have to live beside the generated members without editing them, so they survive regeneration.

Today SerializableDictionaryBase<TKey, TValue> is a single non-partial class deriving from DrawableDictionary and carrying Il2CppInterop attributes on members such as CopyFrom. Because it is closed, any managed convenience I want to offer, for example building it from an ordinary IDictionary or exposing it through friendlier signatures, would have to go straight into the generated body, which is brittle. SignalHandlerManager is already partial and gets its extra constructor that way, so I am following the same pattern: make this class partial and put the hand-written members in a companion file. A base class or extension methods cannot add constructors, so partial is the right tool.

The generic parameters must match exactly in every part, while the [System.Serializable] attribute and the DrawableDictionary base need only appear in one part. A test should build the partial pieces together and check that the existing CopyFrom binding still resolves.